Many of the mod's visual and helper types still carry trailing iteration numbers from earlier drafts: Rasengan08, Flames09, OilBlob12, OilHug18, PatchFade09, LineFade07, M2Visuals10, and in other files things like Probe06, BuntaSound06, RasenganDelivery03, FireField05 and Flow05. The numbers mean nothing to a reader. They make call sites look like temporary experiments and make it hard to tell which class is the current one. Each of these types should have a plain, stable name, and every reference should follow it. What players see and how the mod behaves must stay exactly the same.

This file is the central effect factory. Several of its entry points delegate to helper types whose names end in a number. Rasengan forwards to Rasengan08.Build. Projectile calls M2Visuals10.FireShot or OilBlob12.Flight for small shots, and Flames09.Wave when the radius is greater than 6. Patch attaches OilHug18 and PatchFade09 and calls Flames09.Build when the patch is burning. Ignition, WaveFront and ConvergencePool go through Flames09.WaveBirth and Flames09.ConvergenceBoil. GroundScar adds LineFade07 to the streak. None of the suffixes says anything about what the type does. They look like draft counters, and a reader has to guess whether another numbered sibling exists somewhere.

I want a pure rename: drop the suffix and keep the descriptive stem (Flames, OilBlob, OilHug, PatchFade, LineFade, M2Visuals). Rasengan08 is the exception, because a bare "Rasengan" would clash with the static Rasengan method here, so it becomes RasenganVisuals. One alternative would be to keep the numbered classes and add unnumbered aliases or wrapper types. That leaves two names for one thing, which is the same confusion this work is meant to remove. Another alternative is to fold the helpers into this factory class. That would be a real restructuring with behavioural risk, and it goes beyond the goal. Renaming in place keeps each call site's arguments, order and control flow identical. For example, the `radius<=6` fallback in Projectile and the `radius>6` early return stay exactly as they are.

The rename has to land in every file at once, or the project will not compile. That covers the declarations: Flames, PatchFade, FireField, OilBlobFlight, Probe and the others. It also covers cross-references such as OilBlobFlight reading OilBlob.RippleAmp, RevealDistance and the wobble constants, Probe's FindObjectsOfType over BuntaSound, RasenganDelivery and Flow, and its GetComponent check for GoemonPresentation. Doc comments that mention the old names, such as the one about LateHeld and RasenganDelivery, should be updated too, so nothing points at a type that no longer exists. RasenganDraft07 keeps its name in this file. It reads as a deliberately kept older variant rather than the live path, so I leave it alone.

Some edge cases need a check. Any string-based lookup would survive compilation and then fail at runtime, for example Type.GetType with a literal or a component looked up by name. I need to search for the old names as strings. Probe's reflection only targets the "hit" field on Combo, which is unaffected. The components here are added at runtime through AddComponent rather than serialized into assets. That probably means no asset holds a script reference to the old class names, but any bundled prefab should still be checked. GameObject names such as "Rasengan" or "Burning oil wave" are display strings, so they are unaffected.

I also need to make sure no new name collides with an existing type in the JiraiyaMod namespace or in an imported one. Flames, OilBlob and LineFade are generic enough that this needs a look. A collision would show up as an ambiguous reference at build time rather than a silent behaviour change.

For verification, the essentials are a clean build with no remaining references to the suffixed identifiers, and a repository search confirming that. Behaviourally, small and large oil and fire projectiles, burning and non-burning patches, ground and airborne ignition, the convergence pool and the ground scar fade should all look the same as before. Probe's CSV output of audio positions should keep producing rows, which shows that its BuntaSound search still finds the renamed components.